Loading measurement CSV files has several rough edges. An empty file, a file cut short after its first lines, or a START line with too few fields can upset the import instead of giving one clear "wrong format" message and going on. An SD-card file opened together with ordinary session files should still be split into its own sessions. When Io reads OL, the Ior point for that row vanishes from the chart. A session made only of error readings should load and show its rows. Picking an error reading should not lose the minimum's mark. Files that have been read should not stay open.

In the chart fill, when series 1 or 2 holds an OL value, the code marks wkPoint empty and adds it to that series. But wkPoint is the same DataPoint that has just gone into series 0, so the Ior point for that row is hidden too. Each series needs its own empty point, built with the same X value, so that series 0 keeps its point. A test should open a file whose first row has Io set to OL, then check that point 0 of series 0 is not empty while point 0 of series 1 is.

Both readers open a FileStream inside the try and keep it in a local, so on any exception nothing closes it, and it stays open until the GC gets to it. The test fixture even gives each test its own CSV folder because of this. I want the stream declared before the try and closed on every path, so a failed file is released before the next one is tried. After that, the note on CsvDir about the GC no longer holds and should shrink.

The session scan accepts a START line once memo3.Length > 3 and then reads fields further along it. A START line with some fields missing therefore passes the check and fails later. Raising the bound to more than 6 fields turns such a line into an ordinary format error. Empty files and files of only two lines also have to end up as one error each, with the good file after them still loading. The test for this opens an empty file, a two-line file, a START line with ",Avg:1,CT:0,1P-I0R" cut out, the existing wrong file, and A, in that order. It checks that the two FileFormatIsWrong messages come in order, that there are four dialogs in total, and that only session "001" appears with its six rows.

On the grid side, when no session row is current, the method returns but leaves creatingDataGridView set and the chart hidden. It should clear the flag and show the chart again first. The averaging mark reads Cells[2] of rowIndex and guards it with !isString and !isIoString. It should instead read the row it is marking, preDataRowIndex, and act only when that cell really holds a double. This is probably also why the minimum's circle and its label ("…09:00:30\n0.8") should come back after an error row is selected. I will check that in the existing selection test. A session made only of "E01-02" readings should open with no dialog, ten rows, and the last row in red.

I do not want tests to call checkSdDataAndConvert and dispWholeUI directly, because that skips the real path. The Open helper should drive openClick_common with an OpenFileDialog. It types the quoted names into the file-name box and clicks Open, so every file it is given has to sit in one folder. The SD test then opens an empty file, the SD file and B all at once. It expects one error, two split files in the import folder, and rows A0000002, SDDATA02_001 and SDDATA02_002, with session numbers 2, 1 and 2.

Apart from this file, the device test also gets a check. A device list that still contains the meter in use must keep Import enabled and the connect picture visible.